Each credential resolver starts in a different resolve mode (Dynamic, Interactive, Password, ModelOnly, Real, Prompt), yet every resolver only asks one question: resolve or not. This inconsistency makes the behaviour hard to follow and easy to break. All resolvers should share one on/off notion of resolving.

Today CredentialTrueKeyResolver passes CredentialResolveMode.Dynamic to the base constructor. Execute returns false when the mode is None. When TrueKeyAlwaysPromptWithList is set, it also returns false for any mode other than Dynamic before it calls UIService.ShowSelectTrueKeyEntry. Sibling resolvers do the same dance with their own value: TeamPass uses Dynamic, PasswordSafe uses Real, Centrify uses Prompt, the API key, Apple Keychain and Azure ones use ModelOnly. So "other than my own mode" effectively means "not resolving". I could keep the many values and map them, but they carry no distinct meaning in these checks. Collapsing to Resolve and NotResolve makes the intent explicit.

In this resolver I switch the default to Resolve. The early exit becomes NotResolve, and the prompt-with-list gate requires Resolve. The same edit goes into every resolver. The enum itself and any callers that set the mode still need a look, probably including the base CredentialResolver. Comments elsewhere still mention None or Real and should be reworded. A test should pin three things: a default-constructed TrueKey resolver reaches the selection prompt when TrueKeyAlwaysPromptWithList is set, NotResolve returns false immediately, and no other mode value compiles.